The grid tests print the 抽奖名单管理 (frmMcj) list through gGridPrint to the cups-pdf printer, but they never exercise the print preview (gGridPV). A user often previews before printing, and nothing checks that this still works or that a print made after a preview still reaches the printer as a PDF. The print test should cover that order.

Today the print test opens frmMcj, calls gGridPrint on Grid1, closes the form, and waits for cups-pdf to drop a new PDF into ~/PDF, comparing against the set of files already there. gGridPV is never called. A preview probably shows a modal PrintPreviewDialog, so calling it in a test would block until someone closes the window. I want the test to go through preview and then print, so it pins down that the preview runs, draws its page, and leaves the printing state fine for the real job.

Rather than add some test-only flag to gGridPV, I start a WinForms Timer (50 ms) before the call. Its ticks keep running inside the modal loop. On each tick it finds the visible PrintPreviewDialog forms in Application.OpenForms, refreshes the PrintPreviewControl so the page is actually drawn, and sets DialogResult to Cancel to close the dialog. Once gGridPV returns I dispose of the timer, then call gGridPrint as before. The existing check for a new PDF then shows the print after the preview still arrives. I also update the header comment to say the print now comes after a gGridPV preview.